The messaging test helpers can run host commands, but they give no short way to check results. A test cannot easily feed an inbound XML message through receive and import. It also cannot ask whether the last import succeeded or why it failed, read the XML of the last outbox entry, or list a column's values from the in-memory tables. New end-to-end tests for asset, property and work-order messages need these checks so they can state expected outcomes in a line or two, without repeating the same store plumbing.

Right now `Settings` only exposes things like `Root`, and `Host` wraps a `MessagingHost` with a `Run` method that takes command lines. Tests that want to drive an import have to write a temp file and compose the receive and process-imports commands themselves. To check outcomes they have to dig into `MemoryStore.Rows` by hand. The new asset, parcel, location and maintenance-order tests want to say things like "the last import succeeded", "this table's ID column is exactly these values" and "the last export's header has this status". So I'm adding small shared helpers instead of repeating that code in each test class.

On `Settings` I expose four things. `LastImport` casts the STATUS of the last INBOXENTRYLOG row to `InboundMessageStatus`. `LastImportError` follows PROCESSINGRESULT as a key into MessageDataStorage and returns MESSAGEDATA, or null when there is no matching row. `LastExport` loads the C_XML of the last COR_OUTBOX_ENTRY into an `XmlDocument`. `Column(table, column)` projects a column into an object array, so `Assert.Equal` can compare sequences directly. These rely on `MemoryStore.Rows` returning rows in insertion order so that `Last()` means most recent. I should confirm that. `Last()` also throws on an empty table, which is acceptable because a test asking for the last import when none happened is already wrong. The helpers need `System.Linq`.

On `Host`, `Import` writes the XML to a uniquely named file under the temp path and runs the receive line plus "process-imports" through the existing `Run`. It returns that output. The temp files are not cleaned up. That is tolerable for tests, but worth noting. The new tests themselves pin down the behaviour: import status and per-group status tables, exported header fields, and parcel, location and order exports.